When a window contains several list boxes bound through the multi-selection helper, only the first list registered for that window is cleaned up when the window closes. The others keep their event subscriptions and bookkeeping entries, which probably leaks memory and leaves handlers attached after the window is gone. Lists bound before they are placed in a window, when the window lookup returns null, are never cleaned up at all. Every bound list should be cleaned up on window close, whatever the number of lists in the window and whenever the binding happens.

Right now SubscribeToClosedEvent looks up the window with Window.GetWindow. It attaches a Closed handler only if that window is non-null and ClosedEventHandlers has no entry for it yet. The dictionary holds a single EventHandler per window. So the second and later list boxes in the same window get no Closed handler, and HandleWindowClosed never runs for them. When the window is null because the list is used before being shown, the method does nothing, so that list is never cleaned up.

For the null case I want to wait for the list box's Loaded event and then retry the subscription. The Loaded handler removes itself first, so it fires only once. I considered registering a handler for the first list and then looking up all lists at close time, but that needs a separate registry of lists per window. Keeping one closure per list and combining them is simpler. So each call adds its own closure to window.Closed and stores the delegate combination in ClosedEventHandlers. The dictionary's existing role as the record of what to detach stays in place. The closure now reads the current collection via GetSelectedItems(listBox), falling back to the captured one. That way a collection swapped after binding is the one cleaned up.

On cleanup, HandleWindowClosed has to detach every combined handler. Subtracting the whole combined delegate from window.Closed would likely fail when the handlers were added one at a time. I will iterate GetInvocationList and remove each handler individually, then drop the dictionary entry. Because every list's handler runs on close, the first one to run empties the entry. Later ones then find nothing in TryGetValue, which is fine. An open question is whether a list reloaded after its window changes could subscribe twice. That probably needs a look, but duplicate cleanup should be harmless if HandleWindowClosed tolerates missing entries.

Tests should cover a window holding two bound list boxes, where closing it cleans up both and leaves no entry in ClosedEventHandlers. They should also bind a list before it has a window, then load and close it, and check that it is cleaned up.